Timestamps for orders, gifts, flower growth, watering, pest removal and the library machine cooldown are all computed by dividing the current tick count by a bare 10000000. It works, but the literal is easy to mistype and its meaning depends on nearby comments. In one place it sits in a variable called timeInMillis even though the value is seconds. Please make every one of these conversions say plainly that it yields whole seconds. Saved timestamps from existing players must still be read correctly, and every timer must behave exactly as before.

Every place in GroundScene that needs "now" computes it as System.DateTime.Now.Ticks / 10000000. That covers the order timer in Update, flower growth and drain, the 12-hour present check, CreatePresent, the one-hour order check, CreateOrder, InitOrderPanel, order acceptance, watering and pest removal. The values it produces are compared against stored fields such as startTime, lastCalTime, deadTime, lastPresentTime and lastOrderTime. LibraryScene does the same for lastHechengTime. The only thing explaining the literal is a comment next to the first use, and in LibraryScene that comment has to apologise for a local named timeInMillis, which actually holds seconds.

Nothing is broken in behaviour. The problem is that the meaning of the number is implicit and repeated about a dozen times. A dropped or extra zero in any one copy would turn seconds into something else, and it would quietly corrupt that timer and the persisted field it writes. The framework already exposes the exact value as TimeSpan.TicksPerSecond, so I'll divide by that everywhere. It is a long constant equal to 10,000,000. Integer division by it gives the same result as today, so every stored timestamp keeps its unit and no save-data migration is needed.

I considered a shared helper that returns the current time in seconds, and it would remove the repetition entirely. But it is a new piece of API spread across two scenes, and it is more than this cleanup needs. Swapping in the named constant keeps each call site readable on its own and keeps the change mechanical and easy to review. A helper can come later if the pattern keeps growing.

Edge cases are mostly about types. In the order-cost expressions, the result is assigned to a double, but the division and subtraction happen in long arithmetic first, both before and after. The truncation to whole seconds and the 2400-second comparisons therefore behave identically. The flower logic caps elapsed time at deadTime, and the countdown in InitOrderPanel computes 40 * 60 minus elapsed. Both keep the same inputs. GroundScene refers to DateTime with the full System prefix, so I need to confirm a using System directive is in scope before writing TimeSpan unqualified. If it isn't, I'll qualify it the same way.

Beyond GroundScene, LibraryScene needs the same treatment in its three places: the initial cooldown check, the polling in the update path while the start mask is active, and the click handler that records lastHechengTime. While there, I'll rename timeInMillis to curTime to match GroundScene. That lets the apologetic comment shrink to a note that the value is in the unit lastHechengTime uses. I'll also reword the GroundScene comment so it no longer spells out 10 000 000, while keeping the note that startTime, lastCalTime and deadTime share the unit. I should probably search the rest of the project for other divisions of Ticks by the raw literal, so no copy is left with the old form.

For testing, the key property is equivalence. For a fixed tick count, the new expression must equal the old one, including values just below and at a second boundary. A save file written before the change must load with orders, presents, flower growth and the library cooldown reporting the same remaining times. A quick manual pass should also cover accepting an order and checking the timer text, and running the library machine and confirming the mask clears after 40 minutes.